In the lobby selection menu, tapping a room in the lobby list does not reach the lobby screen's own handling. The press goes to the quest menu instead. Pressing a room should be handled by Menu_LobbySelect, so that joining or confirming a room works from this screen.

When Menu_LobbySelect builds the lobby list, each instantiated "ButtonLobby" item gets an EX2D_Button whose CallBackClass is set to GUIManager.GetMenu<Menu_Quest>().gameObject. Because of that, button presses are dispatched to the quest menu object rather than to this controller. This controller is probably where the room handling lives, since the existing comment says ShowLobbyApplyConfirmDialog looks the room up again by the userId stored as the button id. Routing to Menu_Quest also depends on that menu existing and being resolvable through GUIManager.

The fix is to point CallBackClass at this controller's own gameObject. The id stays the owner's userId, so the lookup by id still behaves the same. I still need to check that the callback method name the button invokes exists on Menu_LobbySelect, and that Menu_Quest has no handler that other flows rely on. A test should confirm that pressing a lobby item reaches this controller and opens the apply-confirm dialog for the matching userId.